A user whose system locale is Estonian (et_EE) does not get the Estonian help page, even though Help_et.htm can be in the install folder. When the update server has an Estonian catalog, the Estonian help file should open, as other localized help does. Estonian users should not be sent to a help page in another language.

Texts starts ALU under a given locale and returns the licence's Agree button, the left panel, the check button and the help file name, the last only when that file is in the install folder. The demo server has an English catalog under ServerInfo/EN/DX4860, and a language with no catalog gets the English one. So an Estonian run against the plain demo content would probably fall back to English before the help page is chosen. That means a test could never see Help_et.htm, however the product code maps the locale. I still need to check how the product turns et_EE into ET and picks the help file, and whether Help_et.htm ships into the install folder.

Rather than add an Estonian catalog to the shared demo content, which could change other tests, I give Texts an optional language argument that defaults to null. When it is set, Texts copies DX4860_XXX_EN.xml into ServerInfo/<language>/DX4860 under the name DX4860_XXX_<language>.xml before ALU starts. It needs the CoreMachine instance for m.Content, so the using keeps it in a variable. Callers that pass no language behave as before, including the Arabic fallback test. The new test passes et_EE.UTF-8 and ET, then asserts only the fourth entry, the help file name, which must be Help_et.htm.